The Gate.io USDT futures order execution service no longer matches the shared trading contracts that the other exchange services use. It names the market type, order types, order-kind values, intent sources, the Validate result tuple, and HTTP/result parameters differently from the common model. As a result it does not line up with the rest of the trading layer. Bring this service onto the same vocabulary the BingX, KuCoin and Gate.io spot services now use, so that every exchange reports, validates and registers orders the same way and the common code can treat them uniformly.

This service still speaks an older dialect. It reports `MarketType.FuturesUsdt` as its market, and its Validate tuple calls the flag `Valid`. Its type checks are written against `StopMarket`, `StopLimit`, `TakeProfitMarket` and `PostOnly`. Position stops are recognised by `OrderIntentSource.UserProtective`, and non-position conditionals are registered as `ActiveOrderKind.ConditionalOrder`. The HTTP client and result factories are called with `json:` and `timestamp:`. The shared model the other futures services now target uses `MarketType.Futures`, a tuple of `(IsValid, Error)`, and `StopLoss`, `StopLossLimit`, `TakeProfit`, `TakeProfitLimit` and `LimitMaker`. It uses `OrderIntentSource.Algorithm` for protective stops and `ActiveOrderKind.PendingStop` for plain conditionals. The named arguments are `jsonBody:` and `responseTimestamp:`. The BingX, KuCoin and Gate.io spot services are being moved onto the same names, so this file has to follow.

I want a mechanical rename that keeps behaviour, not a redesign. The mapping is one to one. StopMarket becomes StopLoss and StopLimit becomes StopLossLimit. TakeProfitMarket becomes TakeProfit and PostOnly becomes LimitMaker. In Validate, `needsPrice` still covers the same four limit-style types. `IsSupportedOrderType` and `IsConditionalOrderType` keep the same membership under the new names. In the conditional path, `isLimit` still picks StopLossLimit and TakeProfitLimit for a gtc rest at Price, and the market variants still fire at "0"/ioc. The registry call `_registry.Set` now uses `MarketType.Futures`, so Cancel and Modify look the id up under the same market key the service reports.

The position-stop test needs care. `intent.Source == OrderIntentSource.Algorithm && intent.Type is OrderType.StopLoss or OrderType.TakeProfit` parses with `or` as part of the pattern, so the type alternatives group together under the `is`. It means what it reads as, the same as the KuCoin version. Only market stops and take-profits from that source become position stops, mapped to `ActiveOrderKind.TakeProfit` or `ActiveOrderKind.StopLoss`. Everything else, including limit stops from the same source, becomes `PendingStop`. That kind also feeds the `GateIoOrderText.Marker` text, so I should check that `IsMarker` and the text parsing recognise a `PendingStop` marker.

The call sites of the signed-size helper need a real look. `FormatSignedSize` and `SignedSize` are called with `intent.Side == OrderSide.Sell` instead of `== OrderSide.Buy`. That is only correct if the helpers' boolean parameter now means "negative / sell side" in the shared math. Gate.io encodes direction in the sign of `size`, so a wrong flag would silently reverse every order. I need to confirm the helper signatures in `GateIoTradingMath` before relying on this. I also need to make sure both the plain order path and the `initial` body of price orders agree.

Other places also need a look. The `_http.PostAsync` parameter has to be `jsonBody` for both OrdersPath and PriceOrdersPath. `OrderExecutionResult.Succeeded` and `Failed` take `responseTimestamp`. Any caller that deconstructs Validate by name, or switches on the old enum members or `FuturesUsdt`, will need to change with it. Other futures services, such as the BingX one with its `errorCode:` argument, move the same way.

Tests should pin down the behaviour that must not move. Validate should return PriceZero only for Limit, StopLossLimit, TakeProfitLimit and LimitMaker. Conditional routing should go to `/price_orders` only for the four stop/take-profit types. An Algorithm-sourced StopLoss should register as `StopLoss` and a StopLossLimit as `PendingStop`. Most importantly, a Buy should produce a positive `size` and a Sell a negative one on both endpoints. The service should report `MarketType.Futures` and register ids under that market.